Commands sent through the I2C transport in the bootloader never reach the device. The frame is built and logged, but nothing is written to the port, so no reply ever comes back. Commands should actually be sent over I2C, and the device's reply should be read back as part of the same exchange.

Right now `Write(Command)` asks `this.framer.Frame` to build the message from `CommandData`, `CommandId` and `Acknowledgement`. It logs a progress dot at Low and the hex bytes at Verbose, and then it stops. The doc comment even says the frame is not passed to the I2C port. So the transport goes through the motions but the device never sees any bytes. I2C has no separate receive path where the device can push data on its own, so the reply has to be clocked out by the master. That is why I'll use `aaI2CPort.WriteRead`, passing the message length (cast to ushort), the message, and `AaI2CPort.BufferSize` as the read size. Doing a plain write and a separate read would not fit how this port works.

The call goes inside the existing try block, after the logging, so port exceptions reach the current catch. I also need to update the summary comment to say the frame is written and the reply is read in the same transfer. Messages longer than ushort's range would truncate in the cast. Frames are probably far smaller than that, but it is worth keeping in mind. I still need to check how the bytes read by `WriteRead` reach the read side of this class, since this method does not handle them. A test should confirm that `WriteRead` receives exactly the framed bytes and length. It should also check that port failures end up in the existing catch.